The dialogue form's OnLoad copies its child controls through a private helper iterator, EnumerateControls, that exists only to feed one loop. Please simplify this with no change in behaviour, so that each non-layout control is still brought to the front on load.

Right now OnLoad builds a List<Control> from EnumerateControls, a private iterator that just yields every entry of Controls. It then calls BringToFront on each control that is not tbl_Fields, pnl_Buttons or lbl_Error. The list copy matters because BringToFront reorders the Controls collection, and walking that collection directly while it changes is risky. So the snapshot has to stay; only the helper is needless. Controls is a non-generic ControlCollection, which is probably why the iterator was written, but LINQ's Cast<Control>() turns it into an IEnumerable<Control> just as well.

I'll add using System.Linq, build the list from Controls.Cast<Control>(), and delete EnumerateControls. The order, the filter and the base.OnLoad call stay as they are. A test should check that after load the three excluded controls are behind every other child control, and that no exception is thrown for the collection changing during the loop.